Saving chapter images fails when the program runs under Mono on Linux or macOS. The output image path is built with a hard-coded backslash, so the image loader cannot open the file. Image file names should be built portably on every platform, while still avoiding a doubled separator at a drive root on Windows.

When saveImages is True, imageFile is built by trimming trailing backslashes from outputPath, appending a literal "\" and then the movie's name without its extension. Suffixes like _Chapter_Image_3.jpg are probably added later. On Windows this works. Under Mono the directory separator is "/", so the backslash becomes part of a single file name instead of a separator, and the path the image loader gets is not one it can open. A lone trailing "/" is also never trimmed.

I'll use Path.Combine(outputPath, Path.GetFileNameWithoutExtension(moviePath)). It picks the platform separator and adds one only when outputPath does not already end with a separator, so a drive root like "C:\" still gives no doubled slash. I could instead swap the literal for Path.DirectorySeparatorChar and trim that, but Path.Combine already handles both cases. The temp-file branch uses GetTempFileName and probably needs no change, though the other places that build paths still need a look. A test should check that a normal directory, a directory with a trailing separator, and a drive root each produce a single separator before the base name.